The rune mastery's description promises nine runes, but buying it has no test covering it. Players who buy it should actually end up with nine runes. A test should confirm this so the payout cannot silently drift from what the text says.

The tests in this class drive the game through Play.Saved, Play.Start and Play.Call, then check fields on Data. Nothing currently checks what BuyNewMastery does for the AP mastery at index 0, the rune mastery. Its text promises nine runes, so the grant needs to match that. I'm adding a test rather than touching game code. The only file that changes is this one, so whatever is wrong or right lives in MasteryInfoManager, and the test is the guard. If it fails, the fix goes there and I still need to look at that code.

For setup, the save has currentRuby set to 3, masteryUnlockCount_AP set to 8, and AP slots 1 through 8 already unlocked, so slot 0 is the only one left to buy. That presumably meets whatever unlock or cost conditions apply. The test then calls BuyNewMastery with argument 1. I'm assuming that argument selects the AP branch, which I should confirm. The test checks two things: masteryUnlock_AP[0] becomes true, and currentRune equals exactly 9. Because currentRune starts at zero, exactly 9 pins the promised amount.